The internal rules-list reducer's method names don't match what they return or the public API methods that wrap them. GetTemplateRulesList really returns law IDs, and GetFrequencyPeriodList returns submit method IDs. Rename them to match the public API so callers stop being misled.

RulesFormTemplate.GetLawIDList calls handler.GetRulesListReducer().GetTemplateRulesList(m_FormTemplateID). In RulesFormLookup, that method formats lawIdListFormat and runs an XML query, so it returns law IDs. A method further below it in RulesFormTemplate passes GetRulesFormTemplateGroupId() to GetFrequencyPeriodList. That method formats submitMethodIdListFormat, so it returns submit method IDs, not frequency periods. Its parameter is even called frequencyId on the interface but templateGroupId in the implementation. Three other reducer methods are misnamed the same way, and the public API class wraps them under accurate names.

I'm renaming only, not changing behaviour. The reducer names will mirror the public API: GetLawIDList, GetActiveSubmitMethodIDList, GetActiveFormTemplateIDList, GetActiveFormTemplateIDListFromLawIDs and GetFormTemplateByFormID. I'm also fixing the parameter name to templateGroupId. I need to update IRulesListReducer, RulesFormLookup, the API wrapper and these two call sites in RulesFormTemplate together. Any other implementers or callers still need a search. Existing tests only have to compile and return the same lists as before.